The Becher dice-cup script has some small readability problems in its scoring and points-display code. A comment says "accelorometer". The upper-section score goes through a throwaway variable that gets reassigned. The chance total is kept in a variable named `tmp`. Several GUI labels and buttons build their text with a stray trailing empty-string concatenation. None of this changes gameplay, but it makes the scoring logic harder to read and review. The code should be cleaned up so it reads clearly, while scores and displayed text stay exactly as they are now.

In the scoring method, type 1 through 6 (checked as `0 < type && type < 7`) stores `Game.GetFaceCount(type)` in `tmp`, multiplies `tmp` by `type`, and returns it. The chance branch (type 13) also uses a variable called `tmp`, summing `Game.GetFaceCount(i) * i` for i from 1 to 6. Reusing the same vague name for two unrelated values makes the method harder to scan. In the drawing code, the point labels and the set-points button build their text as `"" + nPoints + ""`. The trailing empty string does nothing. The accelerometer comment above the shake-detection fields is also misspelled.

I plan to collapse the upper-section branch into a single return of face count times type. I'll keep the existing comment about three 4s scoring 12, because it documents the rule well. For chance, I'll rename the accumulator to `pointCount` rather than collapse the loop. The loop reads clearly as it is, and a descriptive name is enough. For the GUI strings, I'll only drop the trailing `+ ""` and keep the leading `"" +`. That leading part is what turns the int into a string for `GUI.Label` and `GUI.Button`. Swapping it for `ToString()` would also work, but keeping the existing style keeps the change small and consistent with the rest of the file.

None of this should change behaviour. Integer multiplication and the summation order are unchanged, so every score comes out the same. Boundary types such as 1, 6 and 13 go through the same conditions as before. The strings remain `"" + nPoints`, which gives the same text for zero, positive and negative values. The `nPoints > 0` and `nPoints == 0` branches that pick between label, button and other display are not touched. The Rect sizes from `Game.PixelFromDp` are also unchanged. No public fields change, so Unity inspector values stay intact.

Nothing else needs editing, since the method signatures and the fields are unchanged. If there is a test, it should check that each category from 1 to 13 returns the same score as before for a few fixed dice sets. For example, three 4s in category 4 should give 12, and chance should equal the sum of all faces. A quick visual check that the labels still show plain numbers with no extra characters would cover the string changes.